The mail UI does not compile against the current definition of the attachment type enum. The old member names it uses for currencies, items, pets and gems (AT_MONEY, AT_ENERGY, AT_ITEMPROP, AT_PET and so on) no longer exist. Mail attachments must keep showing the right icon, base id and count for every attachment kind, mapped exactly as they are today. Nothing a player sees should change. The same enum renaming hits other UI code, such as the role class names, and the whole client has to build again.

MailUI turns a mail attachment into something it can display, and AttachmentType drives it in several places. getCurrencyTypeBaseId switches on the type and returns a base id. Money returns 1 when val_type is 0 and 2 otherwise. The others return 8, 4, 3, 6, 7 and 9, and -1 is the default. A second switch sets itemType, and for money it may also fetch an atlas sprite name through IconMgr. A predicate method answers whether a type counts as currency. The code that fills the item widget then branches on currency, AT_ITEMPROP, AT_PET and AT_GEM, and each branch reads val_type and num differently.

All of this uses enum member names that have been renamed. Where the enum is defined, the members are now AttachmentType_Money, _Physical, _Soul, _Prestige, _Credits, _Exp, _Contrib, _Item, _Sprite and _Rune. Other files in the project are moving the same way: RoleClass goes from role_soldier and EM_KIND_ZHANSHI style names to ROLE_FIGHTER, ROLE_MASTER and ROLE_ASSASSIN. This file just has to follow the new names.

The risky part is matching each old name to the right new one, because the new names are not literal translations. From the numbers each branch returns, I read AT_ENERGY as Physical (stamina), AT_VITALITY as Prestige, AT_POINT as Credits, AT_Cohesion as Contrib, AT_ExpGuard as Exp, AT_ITEMPROP as Item, AT_PET as Sprite and AT_GEM as Rune. I still need to check each pairing against the enum definition, ideally by the underlying integer value. The code casts data.type through int, so if a member now sits at a different value, attachments would quietly fall into the wrong branch and the build would not catch it. I will not refactor the mapping into a table or dictionary. The plain one-to-one rename keeps every return value and itemType exactly as it is, and it keeps the diff easy to review.

Some edge cases have to survive unchanged. The money split on val_type == 0 stays. The comment over the currency predicate says it must list the same types as getCurrencyTypeBaseId, or the base id becomes -1 and only a warning is logged. So I rename both lists together and keep all seven currency kinds in each. Soul returns 4 in the first switch but sets itemType to 31 in the second. Credits likewise gives 6 against 29, and Contrib 9 against 30. I leave those differences exactly as they are. The pet branch, with its icon id, blank count and m_iBaseId, and the rune branch, with num as the rune id, only need their case label renamed.

Anything else in the project that still uses the old AT_ names has to be renamed the same way, or the build fails. A search for AT_ should find any stragglers, and I probably also need to check the serialized data that feeds data.type.

A test should send one mail attachment of each kind through getCurrencyTypeBaseId, the itemType switch and the currency predicate. It should check the base ids 1, 2, 8, 4, 3, 6, 7, 9 and the itemType values 1, 8, 31, 3, 29, 30, 7 (plus whatever the money else-branch sets). It should also confirm that item, sprite and rune attachments still reach their own branches and that the currency predicate returns false for them.